The big-trade analysis control in Module.TransactionDetails no longer compiles against the reworked Weldalio libraries. Security members are now PascalCase (Market, Code), and types such as WarnTag have moved into other namespaces. The control still refers to the old lowercase members and to the old names. It needs to build again against the new API without any change in behaviour: the search box text, the A-share check and the unsupported-market message must all work as before.

Today this control reads warn.WarnSecurity.code when a mouse press restores the main_textbox text from its WarnTag. When deciding whether to request data, it checks this.security.market.IsOneOfShanghaiShenzhenStockA and compares this.security.market with Markets.QuitArrange. If neither check passes, it shows "暂不支持当前品种！" and stops m_timer_time_out. The reworked core exposes Code and Market instead. The WarnTag this file uses is also not reachable under its current imports, and several short names like Theme, ReplyData, Label and NotifyType probably clash once Weldalio.Core and Weldalio.DataModel.Business are both imported.

I'll add those namespace imports and pin each ambiguous name with a using alias, for example WarnTag to Weldalio.Sdk.Warn.WarnTag and Label to the WPF Label. I prefer this to fully qualifying every use, because it keeps the body untouched apart from the member renames, and the sibling partial files get much the same alias block (one of them without the Label alias) so the whole class resolves one way. The logic stays the same: same branches, same message, same timer stop. I should still check the other partials for leftover lowercase members. A test should confirm that the QuitArrange exception still passes, that unsupported markets still get the message, and that the textbox shows "Code Name".